The polling helpers in NormeTor.API.Helpers are confusing to read. Each call into the API returns the identifier of a single step inside a transaction, yet the helpers store that value in a local named as though it were a transaction ID. The real transaction ID is passed right beside it. Anyone reading or changing these helpers has to stop and work out which ID is which. A mix-up in a status or result call would be easy to make and hard to spot. The helpers should name the two identifiers clearly, with no change in behaviour.

Each helper in this file follows the same pattern inside a Task.Run: it starts an operation, polls its status until the status reaches StepStatus.ResultReady or higher, then fetches the result. The operations are CreateShipment, CreateWaybill, GetPickupDates, SelectPickup and TrackingWaybill. The start call returns an identifier, which the helper keeps in a local called transId. That local then goes to the status getter and the result getter as the second argument, after transactionId. So every call site passes two values that both read as "transaction id", and only their position tells them apart.

The name is misleading. The value is not the transaction. It identifies the step that this call opened within the transaction that transactionId already names. That is why the API takes both. Calling it transId invites someone to swap the arguments or to pass transactionId twice. Both mistakes would compile, because the two values probably have compatible types. The fix is to rename the local to stepId in each helper. It appears in the start call, the first status read, the re-poll inside the loop and the final result fetch, so each helper has four uses. The name then says what the value is, and it sits next to transactionId without ambiguity.

I considered larger options that the code suggests. All five helpers repeat the same loop: the cancellation check, the TimeoutException, the status re-read, and the rule that a Success status returns the result, while in every helper but the pickup-dates one a failure reads the result for an error. One option is a single generic poller that takes delegates. Another is a typed wrapper for the step identifier so the compiler enforces which argument is which. Both are reasonable later, but each changes structure and signatures. For now I want a pure rename that anyone can review at a glance, with nothing to re-verify in the control flow.

The rename must not change behaviour. The loop condition, `status < StepStatus.ResultReady`, stays as it is, along with its comment about how the enum is ordered. The cancellation and timeout branches stay the same. So does the rule that Success returns the result even when it is null. So does the pickup-dates helper, which fetches its result even when it throws that result away on failure. Only the local's name changes. I need to catch every occurrence, including the re-poll inside the loop, which is easy to miss. If I miss one, the build fails on an undefined name, which at least makes the mistake loud.

Other helper files in the same namespace use the identical pattern and should change at the same time so the naming stays consistent. These include the pre-advice, advice and advice-cancel helpers and the label helper. The label helper's start call takes only transactionId, but it still returns a step identifier. A tree-wide search for transId is the way to catch any other helper I have not thought of. The API method parameters themselves may also be named transId. That still needs a look, but renaming them is outside what I am touching here.

Because behaviour is meant to be identical, existing tests should pass without edits. If there is a fake for the API, a useful test would check that each helper passes the value returned by the start call to both the status and result calls. It should also check that transactionId stays in the first position. That pins down exactly the argument order this rename is meant to protect.